The vertical scroll bar control leaks a Graphics object every time it repaints itself. This happens in the MaxValue and Value setters and in the mouse handlers, so dragging the handle steadily consumes GDI resources. Two behaviours are also wrong. Lowering MaxValue below the current Value leaves Value out of range and raises no ValueChange. Setting Value to the number it already holds still repaints and fires ValueChange. I want every repaint to release its resources, Value to stay within range when MaxValue shrinks, and ValueChange to fire only for a real change.

Every self-triggered repaint in this scroll bar follows one pattern: it calls this.CreateGraphics(), wraps the result in a PaintEventArgs and passes it to OnPaint, and nothing ever disposes that Graphics. The pattern appears in the MaxValue setter, in the Value setter (skipped only while _isMouseDownAndMove is set), in the mouse-down branch that starts a drag, at the end of the move handler, and in the handler that clears _isMouseDownAndMove. The move handler repaints on each event, so a single drag creates many undisposed device contexts. Each of these sites should build its Graphics inside a using block, so it is released once OnPaint returns.

I considered replacing the direct OnPaint calls with Invalidate. That would change timing, though. The comment in the Value setter relies on the current arrangement: while dragging, MouseMove places the handle and repaints by itself, and the final handler repaints so the handle snaps to its step. Keeping the synchronous OnPaint call and only adding disposal fixes the leak without disturbing that drag behaviour. The same scoped-Graphics treatment is going into the sibling controls, so the pattern stays consistent across the library.

The MaxValue setter currently stores the new maximum and repaints. Its comment states outright that _value is not clamped and that no ValueChange is raised. I would clamp by assigning through the Value property rather than writing _value directly. That way the repaint and the ValueChange event both come from the existing path. Routing through Value is safe because the new maximum passes the setter's own check, value <= _maxValue. A negative maximum is an open edge case: the clamp would assign a negative number, the value >= 0 check would reject it, and _value would stay above the maximum. I am leaving that range unchanged here.

The Value setter should also ignore an assignment equal to the current _value. Adding value != _value to the existing condition makes it consistent with how out-of-range values are already dropped, and it stops MouseMove from firing ValueChange over and over while the computed step stays the same. A side effect follows from this: when an equal value is ignored, the setter does not repaint either. That does not matter when the clamp path assigns the new maximum, because that value always differs from _value, and the MaxValue setter repaints unconditionally afterwards, so the display stays correct. The comments at both setters need rewording to match the new behaviour.

Tests should pin down several things. Lowering MaxValue below Value must leave Value equal to the new maximum and raise ValueChange exactly once. Raising MaxValue must leave Value alone and raise nothing. Setting Value to its current number must raise nothing. Out-of-range values must still be ignored. A long sequence of simulated moves and setter calls should run without GDI handle counts growing.